When the app runs under Mono, the settings files at hard-coded Windows paths such as "C:\MailSetting.xml" and "C:\RegistrationSetting.xml" are never detected. Saved mail and registration settings are silently skipped. The existence checks should find these files under Mono as they do on Windows.

In this frmMain partial, two places build a hard-coded path. The mail setup reads "C:\MailSetting.xml", and 認証コード設定ToolStripMenuItem_Click reads "C:\RegistrationSetting.xml". Each guards with System.IO.File.Exists(str_読込場所) before opening a FileStream and deserializing. Under Mono with MONO_IOMAP, the raw "C:\..." string is apparently not remapped by File.Exists. It seems to be remapped only once the path is made full. So the check returns false even though the file is there. Wrapping the argument in Path.GetFullPath fixes the check without touching the later FileStream opens, which take the raw string and probably work already.

The same guard pattern appears in frmRegistration, frmMailSetting, DBSetting, xmlRead.XmlReader and other frmMain partials, so every existence check gets the same wrap. On Windows, GetFullPath on an absolute path should return the same path, so behaviour there stays unchanged. A test should confirm that existing settings files are detected and loaded under Mono with the iomap setting, and that a missing file still skips loading.